In the integration settings round-trip test, one assertion looks up the sync object named "Ещё" twice in the same line to check its Priority and PostDocument. That makes the line long and hard to read. It should do a single lookup and still check the same values.

Right now the assertion calls read.SyncObjects.Single(o => o.Name == "Ещё") once for Priority and again for PostDocument, then compares the pair to (3, true). Running the same query twice gives nothing extra. It makes the line hard to scan, and a change to the name filter would have to be made in two places. The nearby assertions, like the one for "Заказы клиентов" table parts, already put the looked-up object in a local first, so a local variable here (I'll call it added) fits the style of the file.

What the test checks does not change. Single still throws if there is no "Ещё" entry or more than one, just as before. The tuple comparison with (3, true) stays the same, so a failure message still shows both values together. No production code or other test needs to change. This only makes the test easier to read, and it should still pass.